The shell-browsing code no longer builds. The item ID list handling, the shortcut (shell link) wrapper, the folder enumeration and icon lookup, and the drop target code all refer to Windows shell constants, structures, interface IDs and a couple of small helpers that nothing in the project declares. The wanted outcome is a project that compiles again. The declarations these callers need must be in place with the exact Windows SDK values and native layouts, so that calls into the shell marshal correctly and return the right names, icons, paths and shortcut targets.

This file holds interop declarations in the BELLERO namespace. Right now it ends with a small struct whose last members are lParam and iImage. The new callers expect much more. ItemIDList passes an SHGDN value to GetDisplayNameOf. IShellLink takes SLGP, SLR and a WIN32_FIND_DATAW by reference. Folder enumeration needs SHCONTF, icon lookup needs SHGFI and SHFILEINFO, and file operations need SHFILEOPSTRUCT. Until all of these exist, nothing that depends on them compiles.

I will declare only the members the code actually uses, each with its SDK value. That means SHGDN NORMAL, INFOLDER and FOREDITING; SHCONTF FOLDERS, NONFOLDERS and INCLUDEHIDDEN; the SHGFI flags for small icon, open icon, PIDL, file attributes and system icon index; SLR NO_UI; SLGP UNCPRIORITY; and STRRET_TYPE WSTR. SFGAO and SW stay empty. They appear in signatures, but no code names a member yet. I prefer typed flag enums to raw integer literals at each call site, because an enum keeps a wrong kind of flag out of the wrong parameter. Keeping them partial keeps this file short, but every value has to match the SDK exactly, since a wrong bit fails silently.

The structs need the most care. WIN32_FIND_DATAW needs a Unicode CharSet and fixed-length strings, so GetPath on a shell link fills it at the right offsets. SHFILEOPSTRUCT is Unicode, with fFlags as a 16-bit value and fAnyOperationsAborted as a bool. Its wFunc uses FO, and WIN32_FIND_DATAW uses FILE_ATTRIBUTE. I still need to check that both enums are declared somewhere in the project. SHFILEINFO gets no CharSet, so its strings marshal as ANSI. That has to agree with the SHGetFileInfo import that takes it. If one is Unicode and the other ANSI, display and type names come back garbled, so that import needs a look. I will note the ANSI choice on the struct itself, so nobody changes only one half.

Next come the interface IDs for IShellFolder, IDropTarget and IDataObject, which the folder and drop target code probably pass to GetUIObjectOf or BindToObject. I will also add an instance-handle helper built on Marshal.GetHINSTANCE for the current module, and a DestroyIcon import. Icons returned by SHGetFileInfo belong to the caller, and without DestroyIcon every lookup that asks for an icon would leak a handle. The interface and helper callers elsewhere must use exactly these names.

A test should check each enum member against its SDK constant, and each GUID string against the SDK interface IDs. It should compare Marshal.SizeOf for WIN32_FIND_DATAW and SHFILEINFO with the native sizes on both 32-bit and 64-bit. A round trip is also worth pinning down: SHGetFileInfo on a known file should return a readable display name and an icon handle, which DestroyIcon then releases. Resolving a shortcut should give back its target path through GetPath.